Several local names in the mod installer say little about what they hold, which makes the code hard to follow. The loading dialog returned by showDialogLoading is called IDD in one place and idd in others. The path to the game executable is called FC4Exe, even though the launch code also handles other games such as FC3. A few other short or unclear names have the same problem. The wanted outcome is descriptive, consistent names across these files, so the code reads clearly. Behaviour must stay exactly as it is today.

In this file there are two methods with the same flow. Each disables the window, shows headerPictureViewerBg, opens a loading dialog with showDialogLoading and keeps it in a local named IDD. It then runs a BackgroundWorker and calls IDD.Close() in RunWorkerCompleted. The launch code builds the executable path from BinFolder and sharedFunctions.FCExe and stores it in FC4Exe. It checks that path with File.Exists, then gives it to gameProcess.StartInfo.FileName. The method branches on sharedFunctions.CurrentGame (for example GameType.FC3), so the name FC4Exe is wrong for most of the games it serves. IDD says nothing at all about the object it holds.

I'll rename IDD to loadingWindow and FC4Exe to gameExe. The other files that open loading dialogs use the lowercase idd and will get the same name, loadingWindow, so all of them match. Inside those files I'll also fix a few other names while I'm there. arkF becomes archetypeFile and arrMemoryStream becomes xmlStream. The page counter t becomes pages, and RMSMFix becomes MigrateOldFileNames, since that method moves old settings files to new names. I could pull the dialog show/close pattern into a shared helper, because it repeats in every file. But this task is only about names, and a helper would change structure and lifetime handling in many places. I'll keep this to renames.

Each renamed name is local, or in the case of MigrateOldFileNames a private method with its one call site in MainClass. So every use has to be updated in the same edit or the build breaks. In the main loading flow, loadingWindow is closed and reassigned several times, both in the progress handler and before the second phase. Every one of those reassignments must use the new name. The lambdas in this file capture the local by closure, so a rename keeps the same captured variable. The BinFolder name stays as it is, and so does the BackgroundWorker variable bw.

Since behaviour must not change, the main check is that the project builds cleanly. After that, a short manual pass is enough. Each loading dialog should still open and close around its background work, and game launch should still fail with the same message when the executable is missing. On first run for FC5, the old settings file should still be moved to its new name.